Every device model class declares its own copy of DeviceType, SignalType, PointId, PointName, Unit and UpdateTime. Code that works with devices in general cannot read or set these without knowing the concrete type. They should be available on every device through the shared device model.

Each device model, including this one, repeats the same five auto-properties and an UpdateTime property backed by m_updateTime that raises OnPropertyChanged. The shared device model, which holds Id, Name, DevImage, VideoId, OrderNo and the online state, has none of them. Code that refreshes devices generically probably has to cast to each concrete class just to stamp UpdateTime or read PointId. I am moving these six members into the shared model, with UpdateTime keeping its change notification. I am deleting them from every device class rather than keeping them there. A leftover copy would hide the base member, so a write through a base reference would update one field while bindings on the derived type read the other.

The second-point fields stay here, such as m_twoUpdateTime, TwoPointId and PointIdTwo. FullValue in the other classes keeps working only if Unit now comes from the base, which suggests these classes already derive from it. I still need to confirm that. A test should set UpdateTime through a base-typed reference on this model and check that the same value reads back and that a PropertyChanged for UpdateTime fires.